The quote card's 主材计划 button, which generates the main-material plan of a trial quote, has no coverage among the card's job tests, though its other jobs (表价, delete, print, lines, material price, 撞单分析, tax flag) do. I want it checked through the card's own postbacks. On a quote whose 预中标审批 has not passed, it must be refused with its message and record nothing. On an approved quote, its dialog must take the chosen copper and aluminium main materials and record one plan row for each. The label checks must also point at the page that dialog really is.

The card's job tests each open a quote from tests/data/qbcard.sql and drive it through postbacks, then read the outcome from the database with Scalar. Nothing exercises btnZCJH on the large toolbar, so a break in the approval guard or in how the dialog writes XLZCJH would go unnoticed. I add one fact next to the tax-flag one, using the same helpers (Card, Opened, Typed, Messages) and going through the card rather than posting the dialog URL directly. That way the test also covers the card opening the right dialog for the quote it shows. QBBJD0005 is meant to be a quote whose 预中标审批 has not passed and QBBJD0006 one that has. I still need to confirm the fixture data really sets them up that way.

The test first deletes XLZCJH rows for both quotes so it can be rerun on the shared site fixture. It then expects the refusal text "当前报价单预中标审批未通过，不允许生成主材计划！" for 0005. For 0006 it picks ZCCU01 in cbxTZCLWL and ZCAL01 in cbxLZCLWL and presses btnOK, expecting "已生成线缆主材计划". The final check aggregates the rows of both quotes with string_agg ordered by XLZCJH_CLLX, restricted to XLZCJH_YWLX 'XSBJ'. It expects exactly the L row with ZCAL01 and the T row with ZCCU01 for 0006. Because 0005 is in the IN list, the assertion also shows the refused quote wrote no XSBJ row, and that the materials are not swapped between copper and aluminium.

The label-check list elsewhere still names the dialog as QuoteMainMaterialPage.aspx. The page the card opens is probably XLBJD_ZCWLXZInfo.aspx, so I point that entry at it with the same BJDID parameter and the same expected GtLabel5 and GtLabel1 texts. I should confirm that page name before relying on it. I also widen the class summary to mention 主材计划.